The eight-box date entry group should read and show the same Gregorian date whatever the device's culture. With a calendar like Umm al-Qura (ar-SA) or Thai Buddhist (th-TH), typed digits may be taken in the local calendar, so users get a wrong date or wrong box contents.

The existing tests in this file build the group through the DateGroup helper and check Date and WarningMessage, but always under whatever culture the test runner happens to have. Nothing pins down behaviour when CurrentCulture uses a non-Gregorian calendar. Any parsing or formatting in the group that leans on the current culture could shift the year or month in that case, so 03072024 would not come back as 7 March 2024. The only change is a test, because any culture dependence is in the group's code, which still needs a look.

I am adding a theory over ar-SA and th-TH, since they use different non-Gregorian calendars. It swaps CurrentCulture and restores it in a finally block so other tests are not affected. The test checks that Date equals 2024-03-07, that Entry1 to Entry8 joined give back "03072024", and then checks Date again so that reading the boxes does not change the value.